The guide page today shows only one row per channel with its current and next event, and a tap plays the channel. Three things are missing. Its search does nothing, so there is no way to narrow the rows to the channels that hold some text. The grid modes show nothing beyond the plain rows, so the guide cannot show each channel's later events across a span of time. The zoom has no effect on what appears. The guide should search, filter by the search text until Back ends the search, and lay out a real grid whose time span follows the zoom. With the video, the grid should also show the current event's description, and tapping an event should play its channel.

The panel's Fill clears Root and builds one row per node of the current tree from ChannelList, with current and next events. The commands Now, Epg_UpdateZoom and Epg_UpdateDescription only rebuild that same list. SearchMode is ignored and Back is never handled, and Fill never reads the mode or the zoom settings, so they have no visible effect. I want the rows in their own child layout, _Rows, inside Root. Then a search Entry can sit above them, and refilling never touches the Entry. If Fill kept clearing Root, every refill would throw the Entry away.

On SearchMode I insert the Entry once, focus it, and refill on every text change. Fill keeps only the channels whose row text holds the search text. OnBackPressed returns false when no search is open, so Back goes on as before. Otherwise it removes the Entry and refills, so all rows come back. In EPG_GridNormal or EPG_GridTV, Fill starts the window at UtcNow. The window's length is a fixed span of 3 hours at 100%, scaled by 100 divided by EpgGridSettings.GridZoom, so a larger zoom shows less time. Each channel gets a cell for every event that falls in that window. With the video and the description on, the current event's description goes under the line. A tap on any cell plays the channel. I still need to confirm how the grid modes read from MainUIManager, and what happens when a channel has no guide events.

The test writes a guide for "News 2" with events from an hour ago through six hours ahead. A search for "next" must list News 2 with its current and next show. After Back, News 1 must be back with empty events. In the TV grid, the line must show the current and next events and the description "About the Current show". At 50% zoom the window grows enough to include the late show. Tapping "Late show" must play News 2.